The shop window misbehaves once it has been opened more than once or its preset changes. Reopening it makes a single slider confirmation add the item to the basket several times. Moving to a preset with more entries piles up extra tiles, some showing stale items. Moving to one with fewer entries leaves old tiles visible. Buying several crab pots also reports the purchase once per pot, each time with the full amount, so listeners over-count. Each open should show exactly one tile per preset entry, add to the basket once per confirmation, and report one purchase per item type.

The window's cleanup unsubscribes `RefreshBasketSummary` from `_Shop.Basket.OnItemRemoved` and then empties the basket. It never detaches `OnItemAddedToBasket` from `_SliderComponent.OnAddToBasketConfirmed`. That handler is probably attached again each time the window sets up. After a few opens, one confirmation then runs the handler once per earlier open. The fix is to unsubscribe it in the same teardown, next to the basket unsubscription. I still need to check where the subscription happens, to be sure the pairing is symmetric and that `_SliderComponent` is always assigned by the time cleanup runs.

`BuildShopView` has two separate problems. When the preset has more entries than `_InstantiatedItems`, the first branch creates a fresh tile for every entry, not only the missing ones. Its own comment admits this. The pool therefore grows by the full map size each time. The tiles that already existed are never refilled, so they keep showing whatever they held before. The else branch reuses tiles, but its hiding check is `tileIndex > SellItemToPriceMap.Count`, and it runs inside the loop over that same map. While the loop runs, `tileIndex` never goes past the count minus one, so the check never fires. Leftover tiles from a larger preset therefore stay visible.

I am not patching the two branches one by one. I am restructuring the method into three steps. First, create tiles in a loop until the pool is at least as large as the map. Then fill pooled tiles in dictionary order, one per entry. Finally, deactivate every tile from the first unused index to the end of the pool. This makes growth happen only on demand and always reuses existing tiles. It also means the hiding loop can actually reach the surplus. The method stays a single path, and the basket summary redraw after the tiles is unchanged.

One edge case needs attention: a tile hidden for a small preset can be reused later for a larger one. The new code deactivates surplus tiles but never reactivates them explicitly. I need to confirm whether `PrepareEntry` or `StoreTile` calls `SetActive(true)`. If neither does, that reactivation must happen before the fix is complete. An empty map is fine, because the fill loop does nothing and the hiding loop deactivates the whole pool.

In the purchase confirmation, crab pots are created one per unit through `_CrabPots.Create()`. The `ItemBought` event is raised inside that per-unit loop with `pair.Value`. Buying three pots therefore reports three events of three each. The other item types appear to raise it once with the full amount. So I will create the pots in the loop and invoke `_Shop.OnItemBought` once after it, and I will correct the comment to match. I considered raising it per pot with an amount of one instead. That would change what listeners see compared with other item types, so one event with the total is the consistent choice.

Tests should cover the following. Open a preset with N entries, then one with M greater than N: the pool should hold exactly M tiles, all active and showing the new entries. Go from M back to fewer entries: exactly that many tiles should be active and the rest hidden. Then grow again: the previously hidden tiles should become visible again with correct data. Open and close the window twice, then confirm the slider once: the basket should gain the item a single time. Buy k crab pots: expect k creations and exactly one `ItemBought` carrying k.